Signed CT-e documents fail the official schema because the signature comes out as RSA-SHA256/SHA256, while the schema only accepts RSA-SHA1/SHA1. Rail and multimodal documents are validated against the wrong schema, or none at all. On non-Windows systems the signed file is written to the wrong path. There is also no common way for the CT-e service classes to talk to SEFAZ over SOAP 1.2 with the client certificate and the configured proxy. Signed output should validate, be saved next to its source, and reach SEFAZ reliably.

Right now the base class chooses the XSD by comparing the lowercased runtime type name against fixed strings. The rail branch points to "cteModalFerroriario_v4.00.xsd", which is misspelled, so that file is never found. The multimodal branch expects "integrador_cte.classctemultimodal.multimodal". The Multimodal class probably lives in the ClassCTeModalRodoviario namespace, so that branch never matches. I will fix the spelling to "cteModalFerroviario_v4.00.xsd" and change the multimodal string to "integrador_cte.classctemodalrodoviario.multimodal". Before that I need to check the class's actual namespace, because a wrong guess here fails silently.

The signing routine makes a SignedXml and a Reference but never sets the algorithms, so it gets the framework defaults. On the runtime we target, those defaults are SHA256 for both the signature and the digest. The CT-e signature schema only allows RSA-SHA1 and SHA1, so every signed document fails validation. I will set SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and the reference's DigestMethod to XmlDsigSHA1Url, and add a comment saying the schema requires them. Updating the schemas is not an option, because SEFAZ decides what they accept.

Saving the signed CT-e takes Xml.BaseURI and cuts off the first eight characters. That assumes a "file:///C:/..." form. On Unix the URI looks like "file:///tmp/...", so cutting eight characters also removes the leading slash and gives a relative path. The file then ends up somewhere else, or the write fails. Passing BaseURI through new Uri(...).LocalPath gives the real path on both platforms. It also decodes escaped characters such as spaces, which the substring approach never did.

The Conectar overrides each need the same SOAP 1.2 exchange, so I will add one protected helper to the base class. It takes the URL, the wsdl service, the method, the payload and the name of the answer element. It posts an envelope whose action content type is built from the service and method, attaches this.Certificado when one is set, and uses the proxy from Program.Config when UsarProxy is on, including credentials when a user name is given. I should check that those config fields exist with those names. The payload goes inside cteDadosMsg. Any leading XML declaration has to be removed first, because a declaration in the middle of the envelope makes the request invalid XML. The payload can also be gzip/Base64 text, and then the regex does nothing to it.

For the answer, I will search for the element by local name in any namespace. SEFAZ endpoints do not all put the answer in the same namespace, so searching this way holds up better than a fixed namespace. I then copy that element into a new XmlDocument, so callers never handle the envelope. If the element is missing or anything throws, the helper returns null, and the overrides must treat null as a failed exchange. Swallowing exceptions hides the cause of a failure. For now I accept that, because callers already work with a null-or-document result. That keeps them uniform.

Tests should validate a signed CT-e against the official schemas and check that the SignatureMethod and DigestMethod are the SHA1 URIs. They should check that the signed file replaces the source at an absolute path under a temporary folder. A rail document should pick the corrected XSD, and a Multimodal instance should reach its branch. Against the stub SEFAZ, a consultation should return a document whose root is the requested answer element, and an unreachable address or a missing element should return null.